The collection screen's sort row has nothing that names its options. The row's check boxes can't record which sort they stand for, such as cards in use, rarity or the general kinds. Every piece of sort-row code needs one agreed set of option values to refer to.

Main has no type for the collection screen's sort choices. The new collection sort row and its check-box selection component need a field that says which option a box stands for. They also need to call something like initClassTypeOption with a value such as A_CARD. I'm adding a small enum nested in Main for this, alongside the other globals every screen already reaches through Main. The values are in-use cards, preciousness, the general categories, A and C cards, and a trailing SORT_CARD_OPTION_NUM count. An sbyte base keeps it compact, and the count entry allows sizing arrays or looping over the options.

I'm keeping it separate from CardSortOption. That enum drives the card list panel's sort menu and its sort keys. The collection options mean different things, so folding them in would muddy that menu. A test should build a collection row for A_CARD, click each of its buttons, and check that only the matching box ends up checked.